When SMS messages are exported to an Excel file, not every message's time shows up as a date. Rows past the first few (roughly one per conversation) show the time column unformatted. Every exported message's time should appear as a date, so the spreadsheet stays readable whatever the message count.

The export in SMSForm writes one row per message, and the fourth column holds the message time. From the symptom, the date cell style is probably applied only to a fixed number of rows prepared ahead, likely one per conversation, rather than to each row as it is written. The phone database then holds more messages than conversations, and the extra rows fall outside that set and get no date format. I still need to look at btn_export_Click to confirm where the style is set. The clean fix is to create the date style once on the workbook and assign it to the time cell of every message row as that row is written. Growing the pre-formatted range would only move the limit.

The test adds a fourth message to an existing address in sms.db, so the message count now exceeds the pre-formatted rows. It runs the export, reopens the .xls with NPOI, and checks two things. First, LastRowNum is 4, meaning one header row plus four data rows. Second, DateUtil.IsCellDateFormatted holds for column 3 on rows 1 through 4. The failure message names the spreadsheet row number so a failing row is easy to find.